When a profile package reissues an existing connection, the update wipes the user's local description and moves the entry out from under its parent in the connection tree. It also collapses the entry's children. An update should refresh the content only. It should not undo how the user annotated and arranged the entry locally.

PreserveLocalPreferences takes the incoming entry and copies back the existing Id, Name and IsFavorite. It then explicitly sets Description and ParentConnectionId to null and ChildrenExpanded to false. The comment says description and tree placement "stay local", but the code discards them instead of keeping the local values. That is the bug: every reissue flattens the user's tree and clears their notes. The fix is to copy those three fields from the existing entry, the same way Name and IsFavorite are copied, and to update the summary comment to list them.

One edge case is a parent id that points to a connection that no longer exists locally. That is probably handled wherever the tree is built, but it needs a look. A test should clone a received entry, give it a description and a ParentConnectionId, run PreserveLocalPreferences against the incoming package entry, and assert that both values survive.